The character filter behavior holds its whitelist in a constant called SpecialCharacters. The set actually contains the permitted characters, which are letters, digits and a few punctuation marks, so the name reads backwards. Rename it so readers don't misjudge what the filter accepts.

The behavior accepts non-empty new text only when the control is enabled and every character of NewTextValue is in the constant. The constant is named SpecialCharacters, but it holds ASCII letters, digits, underscore, hyphen, dot and colon. The doc comment above it already describes it as the accepted set. Otherwise the text reverts to OldTextValue. The name suggests a blacklist of odd symbols, which is the opposite of how it is used. I'll rename it to AllowedCharacters, matching the comment. I considered inverting the check to match the old name, but that would change behavior for no reason.

The string contents and the validation logic stay exactly as they are. Only the declaration and its single use in the All check change. The other behaviors get similar small tidy-ups in the same pass. Since nothing observable changes, existing tests should pass untouched. A test could still pin down that "abc_1-2.:" is kept and that text with a space or other symbol reverts.